The dunning part of the local data access no longer matches what callers expect. Letter creation has to be reachable as MahnungErstellenAsync. There is also no way to get the overdue, still-open invoices for a cutoff date together with the next dunning stage due for each. That list is what the letter validates the chosen invoices against, and what the user picks from. A withheld amount that is not yet due must not count as claimed. Reading the mail account settings should need only the general read right, not the settings right.

Letter creation currently lives under the name MahnbriefAnlegenAsync. It checks BelegeBearbeiten, validates the chosen invoices against the suggestions for the cutoff date, and builds the letter from the earliest-due invoice. It adds one line per invoice, optional interest and flat-fee lines, and one charge line per letter, then saves through BelegSpeichernAsync. Neighbouring parts of this partial class are being brought in line with a reshaped interface and rights model. Rights such as Exportieren become Buchhaltung and BenutzerVerwalten becomes Verwaltung, and AnlegenAsync becomes BenutzerAnlegenAsync. So I rename the method to MahnungErstellenAsync.

The list of suggestions is missing. I add MahnvorschlaegeAsync(stichtag). It checks Recht.Lesen, because it only reads, and loads the dunning settings. It then takes the documents that are locked (FestgeschriebenAm set), not cancelled, and of an art in MahnbareArten, with their payments included. The due date is Faelligkeit, falling back to Datum. An invoice counts as overdue only when that date is strictly before the cutoff, so an invoice due on the cutoff day is not suggested. Cancelled payments are ignored.

A withheld amount is left out of the open amount only while its FaelligAm lies after the cutoff. Once it is due, it is claimed like everything else. The open amount is Zahlbetrag minus Betrag plus Skonto of the payments that reduce the open amount, minus that pending withheld sum. I still need to check whether MindertOffen is true for an Einbehalt. If it is, the withheld amount would be subtracted twice. The letter's detail text, where paid equals Zahlbetrag minus Offen minus Einbehalten, suggests it is not. Amounts of 0.005 or less are treated as settled. Days overdue come from the DayNumber difference, and Verzug.NaechsteStufe decides the next stage, which is null while no further stage is due. The result is sorted by due date, then by number.

I do this as a single query with in-memory filtering, and I do not reuse the bezahlt helpers. The withheld rule depends on the cutoff date, and the suggestion needs the withheld sum as a field of its own, so the letter can print it. The letter's position helper changes from Position to DienstleistungSatz. I need to confirm that this helper exists with the same arguments: text, amount, invoice id and detail. I also split the Skonto null assignment into the two percentage fields and the two day fields. That keeps the decimal and int fields apart instead of chaining one null assignment through both types.

MailEinstellungenAsync moves from Recht.Einstellungen to Recht.Lesen. The password never appears in these settings, and a missing sender is still filled from the company record. Recht.Einstellungen probably no longer fits the new rights set, and this needs a check. The IDatenzugriff declarations, any remote implementation and the UI callers of the old method name also need a look. The file's header comment gets the new method name and a sentence on the suggestions.

Tests should cover these points. An invoice due exactly on the cutoff is excluded, and one due the day before is included. A withheld payment with FaelligAm after the cutoff lowers the open amount, while one with FaelligAm equal to the cutoff does not. Cancelled payments and cancelled invoices are ignored. Amounts at or below 0.005 disappear. The ordering holds. The next stage is null once all stages are reached. Creating a letter accepts exactly the invoices that are suggested. Mail settings can be read with the read right alone.